The department report in the teaching overview puts each day's credits and login counts under the wrong date, one day off from where they belong. For example, an administrator's login today shows up under yesterday. Each day's figures should appear under their own date, starting from the start date.

The handler builds per-day arrays over the range, which probably covers the start date up to but not including the end date. For slot i it scans dtCredit and dtLog and compares each row's short date string with StartDate.AddDays(i + 1). That means credit[i] and account[i] hold the values for the day after the one the chart labels at position i. The categories already begin at the start date, so every value sits one day too early. The first day's data is never picked up, and the day after the last slot is read in its place.

The fix is to compare against StartDate.AddDays(i) in both loops. I could shift the labels instead, but the labels are correct, so the data lookup is the part to change. The credit and login loops must stay consistent with each other.

A test should request a range from two days ago to tomorrow. It should then check that the login series has three values and that today's slot is nonzero after the administrator logs in today.